Two in-game readouts are wrong. The battle timer and the time-remaining timer can show a seconds field of "60". For example, 59.6 seconds shows "00:60" when it should show "01:00". Separately, a level that can no longer be won is not always ended as lost. If the points still needed are an exact multiple of 11 and there are too few bullets to reach them, the game keeps going. For example, 33 points left with 2 bullets never ends. Both timers should show clean mm:ss values, and the loss should be declared whenever the target is out of reach.

Both timers build their text the same way. The minutes come from Mathf.Floor(time / 60), and the seconds come from time % 60 formatted with "00". That format rounds the fractional seconds on its own, while the minutes are taken from the unrounded time. So at 59.6 the minutes floor to 0 and the seconds round up to 60, giving "00:60". The same happens near any minute boundary. The fix is to round time to whole seconds once, then take both the minutes and the seconds from that rounded value, so they always agree. 59.6 then becomes 60, which shows "01:00", and 125.7 becomes 126, which shows "02:06". The time-remaining branch has the identical expression, so it needs the same fix. I'll also update the comment above the battle timer so its worked example matches the new behaviour.

In check_game_condition, the points still needed are split into a quotient and a remainder of 11. The loss condition currently requires a remainder greater than 0. That makes an exact multiple like 33 (quotient 3) with 2 bullets never count as a loss. It is lost, because needing more full-value shots than there are bullets is always hopeless. I'll make the condition true when the quotient exceeds the bullets left, or when the quotient equals or exceeds them and there is a leftover remainder. With 33 needed and 3 bullets it stays winnable, since 3 × 11 reaches it. If the target is already met, the quotient is 0 or negative, so the first test is false, and C# integer remainder of a negative number is not positive, so that path shouldn't fire either. The doc comment describing the remainder rule needs rewriting to match.

Tests should cover the timer text at 59.6, 125.7, 0.4 and exactly 60, and check that the seconds field never reads "60". For the loss check they should cover 33 needed with 2 bullets (lost), 33 with 3 (not lost), 30 with 2 (lost), 30 with 3 (not lost), and a score already reached (not lost).